When a new bill row is added to the receipt detail grid, it shows a type but never gets a matching type ID. That leaves the row in an inconsistent state for anything that reads the ID. New rows should carry a type ID that matches the type they display.

In xtraReceiptDetail, the code that adds a bill row fills the `_fcBills.types` cell in two places. In the first case the row gets the literal "BILL". In the second case the new row copies the type displayed in the row above (`iRow - 1`). Both paths also set `currentpay` and `chqbal` to "0.00" and uncheck `paid`, but neither touches `_fcBills.typeid`. The ID cell is therefore left empty even though the type text is filled in. Code that saves or looks up the row by type ID probably trips over that empty cell.

The fix is to keep the ID in step with the type each time the type is set. For the "BILL" default I set `typeid` to 0. I am assuming 0 is the ID that goes with "BILL", which needs a check against the type list. For the inherited case I copy `typeid` from the row above with `GetDataDisplay`, the same way the type text is copied, so the two stay paired. Another option is to look the ID up from the type name, but copying is simpler and matches the code already there.

One edge case: if the row above has no ID itself, copying passes the empty value down. It is also worth checking whether `GetDataDisplay` returns a display string rather than the raw ID. A test should add a row in each path and assert that `typeid` matches `types`.